In StudioProjects, Create and Rename each handle a project name on their own. Each trims it, checks that it is 1 to 160 characters long, throws the same French error otherwise, and writes project.json the same way. Because the rule and the file format live in two places, a future change to one path can quietly drift from the other. Project names should be checked and stored in one place, so that creating, duplicating and renaming a project keep applying the same rule and the same message. Behaviour that users see must not change.

Right now Create trims the name, rejects lengths below 1 or above 160 with an InvalidDataException saying "Le nom du projet doit compter de 1 à 160 caractères.", derives a slug, and serializes a ProjectName into project.json. Rename does the same trim, check and write after resolving the folder through Folder(slug). Duplicate goes through Create, so it already shares Create's path. The logic is duplicated, nothing is broken yet, and I want a single source of truth before the two copies drift.

I'll add two private static helpers. Named trims the name and returns it if its length is greater than 0 and at most 160. Otherwise it throws the same exception with the same text. WriteName writes the serialized ProjectName to project.json using the existing Web options. Create then calls Named before building the slug stem, since the slug must come from the trimmed name, and calls WriteName once the folder exists. Rename becomes a one-liner that resolves the folder first and then validates. That keeps the current order, where an unknown slug fails with "Projet introuvable." before the name is checked. I'm keeping NameOf as it is; reading and writing project.json can sit side by side without merging them. A shared base method or a validating ProjectName record would also work, but ProjectName is also used for deserialization in NameOf. Putting the check inside it could make reading an existing file throw, which I don't want.

For edge cases, whitespace-only names trim to empty and must still be rejected. A name of exactly 160 characters after trimming must pass, and 161 must fail. Tests should cover Create and Rename with those boundaries and check the exact message. They should also check that project.json holds the trimmed name, and that Rename on a missing slug still reports the missing project rather than a name error.